Disabling the battle menu always closes an open menu. Some battle flows, probably choice-card or burial-rite selection, need to lock the menu button without closing a menu the player already has open. Callers should be able to turn the menu off while leaving an open menu open.

Right now DisableMenu clears _isEnableMenu. If ButtonControl exists, it also sets _isBattleMenuOptionsButtonPressable to false, and when IsBattleMenuOpen is true it calls HideBattleMenu(true). That last step can't be skipped. The new selection flows around choice cards and burial rites probably disable the menu while an overlay or menu is on screen, and forcing it shut would get in the way of what the player is doing.

I'll add an optional bool parameter that defaults to true. Every existing call then keeps today's behaviour, with no edits to other callers. The alternative is a second method that duplicates the pressable and flag logic, which I'd rather not do. The early return when ButtonControl is null stays as it is. The flag only gates the hide call, so the menu always stops being pressable either way. A test should check three things. With no argument, an open menu is still hidden. With false, it stays open but is no longer pressable. A null ButtonControl still doesn't throw. I also still need to find the callers that should pass false.